The "Alterar Senha" entry in the main window's menu does nothing when clicked, so a signed-in user cannot change their password from inside the application. Clicking it should open the password-change screen as a child window of the main window, like the other menu entries. Any failure should be reported in the usual "Alerta" message box. The server-status icons on the PEP Online integration menu item (loading, connected, disconnected) are also built with a path separator style that differs from the one being adopted for image paths elsewhere. They should follow that same style.

In MDIParent1, every menu entry that opens a screen uses the same pattern. Inside a Try it sets the form's MdiParent to Me and calls Show, and any exception goes to MessageBox.Show with the "Alerta" caption and an error icon. AlterarSenhaToolStripMenuItem is a menu item, but no Click handler is wired to it, so clicking it has no effect. The gap is simply a missing handler. The password-change form is frmAlterarSenha.

I'll add AlterarSenhaToolStripMenuItem_Click using the same Try/Catch shape as its neighbours. I considered routing it through FormOpen, which frmLogin uses to open frmInicio maximized. I'm not doing that here, because the sibling handlers in this class assign MdiParent and call Show directly, and a password dialog has no reason to open maximized. Because frmAlterarSenha is used through its default instance, a second click while it is open should just bring it forward. After the user closes it, the next access should give a fresh instance. I still need to confirm that the form itself handles its default instance sensibly.

The second part covers the three Image.FromFile calls that set IntegrarComPEPOnlineToolStripMenuItem.Image. These are the "Carregando.gif" call in the load path when primeiraVez is "0", and the "ball_greenS.gif" and "ball_redS.gif" calls in the status thread. Each joins ProgramFilesx86() with the pathImage setting and then appends a backslash before the file name. frmAnamnese is moving to a forward slash after pathImage and is dropping its hard-coded "\images\..." paths, so I'll switch these three calls to "/" for consistency. Windows path handling accepts either separator, so the files resolve the same way whether or not pathImage already ends in a separator. Other forms probably have similar image paths, and I should check them for the same style.

For testing, a signed-in user clicking "Alterar Senha" should see the password form open inside the MDI window. Clicking again while it is open should not create a second copy, and reopening after closing it should work. For the icons, the loading gif should appear after login, when frmLogin sets primeiraVez to "0" and calls MDIParent1_Load again. Then the green or red ball should appear depending on the server result. None of these steps should raise a FileNotFoundException from Image.FromFile.